Some local names in this view's code behind say the wrong thing. In the country picker handler, a single selected country is called `paises`, a plural. In the camera branch, the photo options object is called `tmpImgBoton`, as if it were a temporary button image. The names should match what they hold so the handlers read clearly. Behaviour must stay exactly the same.

In `pickerPais_SelectedIndexChanged`, the selected item is cast to `EObtenerPais`. It goes into a local named `paises`. That is one country, whose `IdPais` and `CodigoArea` are copied onto `_perfiles`, so the plural misleads. I'll call it `pais`. In the camera path, `tmpImgBoton` is a `StoreCameraMediaOptions`. It sets `PhotoSize.Medium` and `SaveToAlbum = true`, then goes to `CrossMedia.Current.TakePhotoAsync`. Nothing about it is temporary or a button, so `opcionesCamara` says what it is.

These are local renames only. The null check and early return stay as they are. So do the assignments, the options values, and the existing comment about keeping the photo in the album. I'm renaming rather than restructuring, for example by folding the options into an object initializer. That keeps the change small and clearly free of behaviour change. The same clean-up fixes `ExecuteLoaCategory` to `ExecuteLoadCategory` in the view models and their callers, so that rename has to reach every call site. No new test is needed beyond the project still compiling and the picker and camera flows working as before.